Searching lessons by keyword gives wrong results when the typed text contains "%", "_" or "[". Searching for "50%" or "a_b" should find only lessons whose title, level or memo literally contain that text. Today such searches miss real matches or return unrelated lessons. Users type these characters in memos and titles, so the keyword search should treat every character literally.

The keyword is trimmed and then wrapped in "%" to build a LIKE pattern. That pattern is matched against LessonTitle, Level and Memo, with nulls coalesced to empty strings. The current escaping puts brackets around "%" and "_" and then replaces "[" last. The comment claims this order is safe, but it is not: the last replace also hits the brackets it just added, so "%" turns into "[[]%]". There is a larger problem too. Bracket character classes are a SQL Server feature, and SQLite's LIKE has none. Under SQLite, "[%]" means a literal "[", then any run of characters, then a literal "]". Any fix that reorders the bracket replaces would still be wrong on this database.

So I will switch to SQLite's ESCAPE clause with "\" as the escape character. I will use the three-argument EF.Functions.Like on all three columns, so the provider emits the ESCAPE clause. The escape character must be doubled first, before "%" and "_" get their "\" prefixes. Otherwise those prefixes would be doubled too. "[" then needs no handling at all. An empty or null keyword still gives "%%", and the comment says the filter is skipped in that case. Tests should check that "50%" does not match "500", that "a_b" does not match "axb", and that "[" and "\" match literally. They should also check that an empty keyword still returns all of the owner's lessons.